The XML doc comments on DCFAnimationTimer are written in Japanese, and so are the comments on the view helpers that come with it. Developers who don't read Japanese can't use IntelliSense or the source to learn how the timer behaves. That includes which thread raises Tick and whether Start resets the frame number. The comments should be in English, and they should keep exactly the same meaning so that no behavioural detail is lost.

The timer class already documents the facts a caller needs, but only in Japanese. Every FrameInterval milliseconds, Tick reports a frame number that cycles from 0 to FrameCount - 1. Tick is raised on a timer thread, so the receiver has to marshal back to the UI thread. Start does nothing while the timer is running, so it does not reset the frame number. Stop stops the timer, and Enable says whether it is running. FrameInterval defaults to 100 and FrameCount to 1; I am not touching those defaults or any code, only the summaries. I want the English to carry each caveat exactly. The threading warning and the "Start does not reset the frame number" note are the points most likely to get softened or dropped in translation, so I keep them as explicit sentences rather than compressing them.

The same translation is happening in the checkbox, combo box and radio button helpers. I use consistent wording there: "reported", "not reported", and "the sender is …". That way the timer's "Reports a frame step" reads like its siblings. Some of the other changed files probably still need the same pass. Nothing here is testable behaviour, so the check is a careful read. Each English comment should state the same conditions as the Japanese it replaces. The build should still produce valid XML documentation with the summary tags intact.